The MainWindow field that holds the open COGO point table window is named `fYH`, which tells a reader nothing about what it holds. It should get a descriptive name wherever it is used, so the point-table lifecycle code is easier to read and maintain. Behaviour must not change.

At present the open point table is stored in a private field called `fYH`, and it is unclear why it has that name. `ShowPointTable` checks it and, if a window is already open, reloads and activates that window. Otherwise it builds a new `PointTableWindow`, clears the field when that window closes, and stores the new window in it. The `PointTable` property exposes the field. Elsewhere the field is cleared in `OnPointTableClosed` and reloaded after labels are arranged. I will rename it to `_pointTable`, which matches the property and the underscore-prefixed private style.

This is only a rename, so every reference has to change together: the declaration, the property, `ShowPointTable`, the closed handlers, and the reload call in the other partial file. I probably also need to search the remaining partial files for any leftover use, or the build will fail. No logic changes. Opening a window, closing it and reopening it should still work, since clearing the field on close still lets the next call build a fresh window.